The EIQ table on the EIQ analysis form shows wrong numbers. The first row of the work grid never reaches the table, and each item rank lands one column to the right, with the last rank of a page wrapping into the first column. Also, picking "bara shipment by bara count" records the case-count ranking, while picking "by case count" records nothing. Each cell should match its shipment totals.

Three separate faults feed the EIQ table. When the ranking mode is read, the line for EIQ_バラ出荷ケース数Rb tests EIQ_バラ出荷バラ数Rb instead. Choosing bara count therefore sets f順位B to "Bバ" and then overwrites it with "Bケ", and choosing case count never sets "Bケ" at all. Testing the right button fixes both. The fill loop runs kk from 1 to g1, so row 0 of 作業Dgv is never copied. I start it at 0, but I still need to check that g1 is the last row index and not a count, or the loop will overrun. The column mapping ii Mod 表示列数 + 1 sends rank 1 to column 2 and rank 表示列数 to column 1. The comment says ranks should map into columns 1 to 表示列数, and (ii - 1) Mod 表示列数 + 1 does that.

The rounding and the DBNull handling stay as they are. A test should check every non-empty cell of EIQ表1Dgv against grouped sums of ケース出荷のケース数 from T400_EIQ加工データ, using the destination rank as the row and the item rank minus the page's first rank plus one as the column. That catches both the skipped row and the shifted column, including the last rank on a page.